The user-collections menu on the buttons shares one static list through a binding to a static property. That list is created lazily, after the binding has already read null, so the menu stays empty. The menu should pick up the list as soon as it exists.

UserCollectionsItemsSource is a static auto-property with a private setter, and it starts out null. The initialization code checks for null, creates the ObservableCollection, and then enables collection synchronization with UserCollectionsItemsSourceLock. A XAML binding to a static property is evaluated once when the menu is built. If it reads null at that point, nothing ever tells it the value changed, so the menu never shows the list. Adding items afterward does not help, because the binding is not attached to any collection.

WPF supports a static change notification for a property named Foo: a public static event called FooChanged with the EventHandler signature. So I am adding UserCollectionsItemsSourceChanged and raising it with a null sender right after the assignment. I am not using StaticPropertyChanged because that would need a PropertyChangedEventArgs overload and would fire for every static property. The early return on an existing list means the event fires only once. The event is raised before EnableCollectionSynchronization runs, which is probably acceptable since the list is still empty at that moment. It should still be checked, as should whether creation can happen off the UI thread. A test should subscribe to the event, trigger initialization twice, and verify it fires exactly once with the property already non-null.